Importing a pre-invoice spreadsheet only works if the workbook sits at a fixed location, C:\prefactura.xls. Users need to choose which Excel file to load, and closing the choice without picking one should simply do nothing.

Right now the import builds its OleDbConnection with a hardcoded Data Source of C:\prefactura.xls. Anyone whose file lives elsewhere, or is named differently, has to copy it to the root of C: first. I want the form's ofdDialog to ask for the file and to use its FileName in the connection string. If ShowDialog does not return DialogResult.OK, I return straight away, before odcConnection is assigned or any adapter is created, so a cancel does nothing. Everything else stays as it is: the Jet 4.0 provider, the "Excel 8.0;HDR=YES;" extended properties and the SELECT from [Sheet1$].

A few things still need checking. I need to confirm that ofdDialog is actually set up on the form. Its filter should probably point users to .xls files, since the Excel 8.0 setting targets that format. A workbook without a Sheet1 still makes Fill throw, as before. A test should cover two cases: cancelling leaves the grid and connection untouched, and choosing a valid file outside C:\ loads its columns as the grid keys.